When a wilds quest asks for more wilted plants than the area actually has, setting up the quest throws an out-of-range error and the quest breaks. In that case every available plant should simply be wilted, so the quest still loads and stays playable.

Right now the quest setup shuffles availablePlants into shuffledPlants. It then loops i from 0 up to gottenQuest.targetAmount and calls SetWilted(this) on shuffledPlants[i]. It skips any index that appears in completedIndexes. The loop bound depends only on targetAmount, so when there are fewer plants than the target, shuffledPlants[i] runs past the end of the array. The comment above the loop already admits this. I'll bound the loop by both targetAmount and shuffledPlants.Length, so a short array means all plants get wilted.

I could also clamp targetAmount itself, but that changes the quest data that other code probably reads for progress. That change should be made on purpose, not as a side effect, so I'll only guard the index. Completed indexes at or beyond the plant count just stop mattering. A null completedIndexes still works. A test should use fewer plants than targetAmount and check that there is no exception and that every plant is wilted except the completed ones.